The main window of the configurator is missing several things users expect. Devices in the tree can't be dragged into custom groups, and a custom group or a device inside one can't be removed. Help has no entries to check for new firmware or to install the USB stick driver. Saved connection settings such as max TTL and wireless channel aren't applied before connecting. Devices coming online aren't checked for known problems like a bad RF address. The firmware auto updater opens with no introductory info. On Mono, the main window sometimes refuses to close.

Right now the device tree accepts drops only through deviceTree_DragOver and deviceTree_DragDrop. The drag items come from the device list, so a device already in the tree can't be moved anywhere. The Groups menu offers New group and Rename group and nothing else, so there is no way to take a group or a membership back out. I want the tree to start its own drags through ItemDrag, and only for nodes where IsDevice() is true. That path should build a DeviceListDragItem, set it as CurrentDragItem, and call DoDragDrop with Copy, the same way the list path does, so the existing drop handler needs no second code path.

Removal needs one shared rule. The menu command and the drop both use it, so it lives in a static IsRemovable: a node that is a custom group, or a device whose parent is a custom group. Removing a device that isn't grouped, or a built-in group, would wreck the tree the controller maintains. In the drop handler, once AddNewDevice succeeds, I remove the source node when it qualifies. That way dragging between custom groups moves the device. Dragging from an automatic group only copies it, because IsRemovable is false there. One edge case needs a look. A drag from the device list probably leaves DeviceTreeNode null, and IsRemovable would then dereference null. I need to check what DeviceListDragItem does in that case. RemoveSelectedNode has the same issue when nothing is selected. The parent cast assumes a device node's parent is a DeviceListTreeViewNode, so I should confirm that holds at the root.

The online check currently goes through Device_StatusChanged, which only refreshes the UI. I'll give DeviceIsOnlineStatusUpdated a separate handler, Device_OnlineStatusChanged, that still calls Device_StatusChanged. When the AutoDetectKnownProblems setting is on and the item is online, it also runs RfAddressFixHelper.CheckAndUpdateDevice on a background thread. That call talks to the device and must not block the UI thread. The subscribe, and the unsubscribe in OnFormClosing, both need to switch to the new handler, or the handler leaks.

Connection settings have to reach the controller before anything connects. I'll assign MaxTTL, WirelessChannel and AutoDetectWirelessChannel from Settings right after the window state is restored, next to where the pinned device list is loaded.

Several smaller items go in. Help gets Check for firmware, which calls FirmwareDownloadController.Instance.CheckNow with true, and Install USB stick driver, which calls DriverInstaller.InstallUSBDriver(false). The auto updater menu item moves into a method that first shows a MessageBoxCheck with a "don't show again" checkbox, while ShowAutoUpdaterInfoMsgBox is set, and saves the inverse. On Mono the close fails because control validation fails on the device view's display-only bindings and cancels the close. I'll force e.Cancel to false before calling base. That is heavier than fixing each binding, but the main window must close. The CreditsScroller gets an explicit empty Text, because its default text presumably shows up on screen.

The settings these lines read, like AutoDetectKnownProblems and ShowAutoUpdaterInfoMsgBox, must exist in Settings, and the resource strings have to be present. Tests should cover a few things. Dragging a device from one custom group to another leaves exactly one copy. Dragging from a non-custom group copies it. Remove does nothing on non-removable nodes. The online handler starts the check only when the setting is on and the device is online. The window closes even when validation fails.